The routine that paints the gradient background and the hidden label1 text into a bitmap has leftover clutter. A red SolidBrush is created and disposed but never used. The label's position is copied into doubles only to be cast back to float. This tidying fits the wider cleanup going on elsewhere in the project. The drawn output must not change.

Right now the method builds mybitmap at the control's size and fills it with a vertical LinearGradientBrush. It then draws label1's text in white at label1.Left and label1.Top, because the label itself is hidden in Load. Along the way it creates mySolidBrush in red and only ever disposes it, so that object is dead weight. The label coordinates go through xL and yL as doubles and are then cast to float for DrawString. Left and Top are ints, so that round trip adds nothing.

I'll drop the unused brush and its Dispose call. I'll pass label1.Left and label1.Top straight to DrawString, since C# converts int to float implicitly and the float overload is the one still called. The gradient, font, white brush and the order of disposals stay as they are. To verify, render the bitmap before and after and compare it pixel for pixel. The text should land at the same spot over the same gradient. No other code should depend on the removed locals, but a quick search for mySolidBrush is worth doing.